The hero detail panel's defeat-text code is confusing. The ids for a hero's three defeat entries are held in variables numbered 2, 3 and 4, with an extra alias of the first id. The first slot then reads from a variable named for the second, so it looks like an off-by-one bug even though it isn't one. The completion-rate line also has a redundant cast. Tidy both so each name matches the slot it fills. Nothing the player sees should change.

In the detail view, `downNo1` is computed as `(detailNo - 1) * downCellNum + 1`, which is the first defeat id owned by the hero. Then `downNo2` is set equal to `downNo1`, and `downNo3` and `downNo4` are `downNo1 + 1` and `downNo1 + 2`. The three text fields use `downNo2`, `downNo3` and `downNo4`. The values are right, and for hero 4 they give 10, 11 and 12 as the comment says. But `downNo2` is a pointless alias, and text slot 1 reading from "No2" invites someone to "fix" it and break the mapping. I want `downNo1`, `downNo2` and `downNo3` to be the first, second and third ids, and `detailHeroDownText1..3` to read from the matching name in both the `downList.Contains` check and the `GameMasterData.getCharaDownText` call. The "?????" fallback stays as it is.

A loop over the three slots is tempting. The text fields are separate named members, though, so I would need an array to index them, and that is more churn than a rename is worth here. Keeping three explicit blocks keeps this a pure rename.

In the completion rate, the numerator is already cast to float, so casting `GameMasterData.maxDownListNum` as well adds nothing: the division stays floating-point either way. Truncation through `(int)(per * 100.0f)` is untouched.

A test should pin that hero 4 still shows entries 10, 11 and 12 in slots 1 to 3, with "?????" for any id missing from `downList`, and that 7 of 30 still shows 23%.